Importing an edited catalog workbook can crash instead of reporting a clean validation message. When a row's cell dictionary holds a column whose value is null, the lookup returns null rather than "". Callers then call Trim on it or compare it as text. A missing value and an empty value should read the same: as "". There should be one lookup rule for reading cells, so the catalog import and the Excel export cannot drift apart. Writing zip parts for the Word and Excel exports should also share a single routine rather than keep near-identical copies.

Right now this class has, besides Relationship, two private helpers. Put creates a zip entry with CompressionLevel.Optimal and writes a string into it through a StreamWriter. Cell looks a column letter up in a row dictionary and returns "" when the key is missing, as its doc comment says. But Cell uses only TryGetValue, so when the key exists and maps to null it hands back null. The catalog import code has its own Cell on CatalogRowParser, which it uses for the meta check, the header check, the blank-row skip and the per-row read. That means two copies of the same rule, and they can disagree.

The real failure is the null case. CatalogImportRow.Read calls Cell(cells, "A").Trim() and Cell(cells, "C").Trim(). A null there becomes a NullReferenceException rather than the "не указан ID." or "не заполнена формулировка нарушения." messages the code already has. The header and meta checks use equality against strings, so a null compares as unequal. That is harmless there but inconsistent. I want null and missing to mean the same thing everywhere, so Cell should return "" whenever TryGetValue fails or the value is null.

I could patch CatalogRowParser.Cell and leave this one alone. But that keeps two lookups that must be kept in sync by hand. The catalog code already depends on this area for reading and writing workbooks, so I make this Cell internal and point every caller at ExcelExchange.Cell. I say ExcelExchange because that is the name the callers now use; this class is probably it. The other Cell then has to go, or be left unused, and its remaining callers elsewhere in the catalog import still need a look so none keep calling the old one.

Put goes the other way. The Word export probably has the same helper. Rather than keep two, I call WordExport.Put from every part write here: content types, the root rels, the workbook, the workbook rels, styles and each worksheet. Then I delete the local copy. That relies on WordExport.Put being reachable from this class, at least internal, with the same (ZipArchive, string, string) shape. I need to confirm that, and confirm it still uses optimal compression, so the packages come out the same as before. The zip is still opened with leaveOpen set to true, so ownership of the stream by ExportFile.Write does not change.

On edge cases: a row with every header column null already falls into the blank-row skip, because string.IsNullOrWhiteSpace treats null as blank. The "__RowNumber" pseudo-column also goes through Cell, so a null there prints "Строка : ", just as string concatenation with null already did without throwing. That is acceptable for an error prefix. An empty but present string still returns "" unchanged. Whitespace-only values are returned as-is, and trimming stays the caller's job.

Tests should cover Cell directly with three cases: a missing key, a key mapped to null, and a key with a real value. The first two return "", the third returns the value untouched. A catalog import test with a null ID or null text cell should produce the InvalidDataException with the row message, not a NullReferenceException. For the export, a round trip checks that the output still has the same part names: [Content_Types].xml, _rels/.rels, xl/workbook.xml, xl/_rels/workbook.xml.rels, xl/styles.xml and one sheetN.xml per sheet. It should also read back through XlsxReader.